The reader polling loop and the ATR formatting code have some clutter: a temporary object holding the Enable flag, a data-row lookup whose result is never used, and a redundant cast on the ATR array length. Tidy these up so the code is easier to read, without changing behavior.

In the polling loop, the code stores Readers.Rows[r]["Enable"] in an Object just to cast it to bool on the next line. When the flag is set, it calls ScanCard and then fetches a DataRow into drs through GetDataRow, but nothing in the loop body reads drs. I'll cast the cell directly inside the if and drop the lookup entirely. GetDataRow probably has no side effects that matter here, but I still need to check that before deleting the call. In the ATR hex loop, rs.vbATR.Length is cast to int. If vbATR is an ordinary array, Length is already an int, so the cast does nothing and can go.

After these edits, IsCardInserted, the status text, and the lowercase two-digit hex ATR string should all behave exactly as before. No other code needs to change. The things worth checking are that only readers with Enable set get scanned and that the formatted ATR string comes out the same as it does today.